Path strings from settings and the file system sometimes end with a directory separator and sometimes do not, so comparisons and joins break. A shared path utility should strip trailing slashes while leaving roots such as C:\ or \ intact.

The path helpers in this class so far cover only things like making a path relative to a base folder. Callers that need a folder path without its trailing separator either carry one along or call TrimEnd themselves. A plain TrimEnd('\\', '/') is wrong for roots: it turns C:\ into C:, which means the current directory on that drive, and it turns \ into an empty string. So I am adding EnsureNoTrailingSlash, which trims every trailing backslash and forward slash. If nothing is left, or what is left ends in a colon, it puts back one separator. That separator is the character that followed the trimmed text in the input, so the original slash style is kept.

A test should cover the following:
- null and empty input are returned unchanged.
- C:\folder\ and C:\folder\\ both give C:\folder.
- C:\\ collapses to C:\.
- C:/ stays C:/.
- \ and // both give a single separator.
- A path with no trailing separator that does not end in a colon comes back unchanged.